The cast-out width comes out wrong when the rear bed has no cast-out needles and a rear racking value is set. It is also nonsensical when neither bed has any cast-out needles. The width should reflect only the needles actually used, and be zero when there are none.

The method finds the first and last cast-out needles on each bed. It then shifts the rear positions by the racking value `mod`, so both beds are measured in front-bed positions, and returns `lastCastOut - firstCastOut + 1`. The check against `int.MaxValue` suggests that `rearFirst` stays at that value when the rear bed has no cast-out needles, and `rearLast` probably stays at a matching low sentinel. The shift is applied to these sentinels anyway. Subtracting a nonzero `mod` from them can wrap around, and the wrapped value then wins in `Math.Min`/`Math.Max` and produces a huge or negative width.

I only shift when `rearFirst` is not the sentinel. That keeps "nothing found" recognisable without changing the min/max logic. If both beds are empty, `firstCastOut` ends above `lastCastOut`, so I return 0 instead of a meaningless difference. I still need to confirm how the front values are initialised. Tests should cover a front-only cast-out with a positive and a negative racking, both beds empty, and the documented example: front 3–7, rear 5–10, racking 2, width 6.